In the automatic entry correction path, the synthetic PTM record that is built and passed to PerfomLoginOrLogout is held in a variable named `pr`. This tells a reader nothing. The name should make clear that this is the correction record, so the logic is easier to follow and maintain.

Right now this branch takes the last record's Date plus Time, adds PTMAutomaticEntryCorrectionDuration minutes, and builds a PTMRecord with the opposite action for the current employee. Date and Time are split the same way as in real records. It then hands that record to service.Instance.PerfomLoginOrLogout. The variable is called `pr`, so a reader has to work backwards from the initializer to see that this is the compensating entry, not the record being processed. A descriptive name like `correctionRecord` fixes that and ties in with the nearby comment and the configuration setting's name.

This is purely a local rename. The variable is declared and used only inside this block, so the only other place that changes is the argument to PerfomLoginOrLogout. The action inversion, the time arithmetic and the service call all stay as they are. No other file changes, and existing tests should keep passing; the rename adds nothing new for a test to pin down.